Two problems come up when custom prefabs are placed during level build. When an HSU prefab carrying DummyScript is meant to take over the HSU sample objective, the objective does switch to the marked unit, but the object the game was setting up is not destroyed, so a stray default HSU still appears in the level. Separately, an overridden shader name in the prefab config that is missing from the shader dictionary should only leave that material without a shader. Instead the debug log line fails and the remaining prefab work stops. Both should behave as the comments describe.

In the OnSetupFunctionGO prefix for WO_HSUFindTakeSample, when an object with DummyScript also has an LG_HSU, I point m_hsu at that unit, clear setupComponent, set GO to null and only then call UnityEngine.Object.Destroy(GO). Because GO is already null at that point, the destroy call gets nothing and the game's own HSU object survives. GO is probably a ref parameter of the prefix, since the patch assigns to it, so it still makes sense to clear it so the original setup sees no object. The fix is to swap the two statements: destroy the passed-in object first, then null it. I don't want to drop the nulling. The method summary says only that the object is cleared, and I'll update the summary to say it is both destroyed and cleared.

The shader override loop fetches the shader with TryGetValue and ignores the result. A name missing from ShaderDictionary leaves shad null, and the renderer assignments then clear that material's shader. That is the documented behaviour and I'm keeping it. The trouble is the LogDebug line after the assignments, which reads shad.name and throws on null. That probably aborts the rest of the prefab processing for that build. I could skip the entry with a continue when the lookup fails, but that would change the documented outcome of clearing the shader. The smallest fix that matches the comment is to use shad?.name in the log. The line then just names no shader. I'll extend the comment to say that.

This goes together with similar guards elsewhere in the same effort. A reactor entry naming a zone that is not on the floor is now skipped. The terminal portal loop checks CanAddTerminal before indexing. The movable scan lookup checks ScanCreationIndex against ScansInformation.Count before reading the entry. Those stand on their own, but the tests for this area cover the prefab placement output as a whole.

Tests should pin both fixes down. For the HSU, the placed output should still list the Custom_HSU with its sample objective. It should no longer contain the plain default HSU at (1.00, 0.00, 2.00) with an LG_HSU. For the shader, rerunning the placed config with a shader name that does not exist in the dictionary should show that MeshRenderer with no shader (null). Later prefabs such as GenCopy should still be placed, proving the log line no longer breaks the run.